The minigame test classes for the calendar, AidB, RecycleB and shopping cart each carry their own copy of the same setup and helpers. Each one writes the saved progress that opens a chapter and its tiles, starts the map host, loads a mission scene as GameEngine.startMission would, gets past the tutorial, waits for the evaluation dialog and reads its texts, then claims the reward. The copies have already drifted apart in their timeouts and steps. I want these shared steps written once and used by every minigame test, so each test file only holds what belongs to its own game, with no change to what the tests check.

Right now CalendarTests derives from World and holds its own Host field. Its Map method sets Resource/Level to 2, marks Chapter 1 and Chapter 2 as active with their cutscenes played, unlocks Chapter 2/Tile 4, then starts a host on world_map_test and waits 3 seconds. Situation calls Map, sets the generator from the tile's MinigameTest, sets MinigameSceneName to calendargame_b and loads that scene additively. The class also has its own TextAt. Evaluation polls for EvalDialog(Clone) up to 20 times at half a second, waits 8 seconds, and then lists every Text as "name: text". At the end of the first test, collecting the reward is a tap at 640,360, a one-second wait, a click on Done and a three-second wait. AidB, RecycleB and ShoppingCart repeat almost the same code with small differences: WaitFor with 20, 30, 40 or 60 second limits, a loop that taps through cutscenes and dialogs, and a PastTutorial that looks for a tutorial object by name.

This is one job written many times, so I'll pull it into a shared base class, MissionWorld, that derives from World. It will own host and the common helpers. ChapterTwoOpen(tile) writes the chapter-two save with the named tile unlocked. Map() starts the map the way Calendar does today. MinigameMap() also taps through whatever the map opens with and records the exception count, as AidB and RecycleB do. Shopping, which sets its own chapter-1 progress, gets Won(3, 3, 3) for tile ranks. The base also gets TextAt, EvaluationTexts, Claim, WaitFor, PastTutorial and a Drag for a hero's model.

Loading the mission splits into two cases. Calendar loads the scene additively and does not hide anything, while AidB and RecycleB also turn off _gameObjectsToHideDuringMinigame. I'll keep these as two helpers, LoadMission for the plain load and StartMission for the one that hides objects. Merging them would quietly change what the calendar test runs against. For the same reason Calendar keeps the simpler Map() and does not use the tap-through loop. Its comment says chapter 2's unlock cutscene is already counted as seen, and I don't want extra taps landing on the calendar.

Calendar's evaluation wait can't simply become the shared WaitFor, because WaitFor asserts at the end. Calendar's loop gives up after ten seconds without failing, and the failure then shows up on the dialog lookup. So I'll keep that loop locally as Evaluated, add a comment saying it does not fail there, and let EvaluationTexts only read the dialog. The local name changes because Evaluation would sit too close to the base helper's name. Map in each class becomes SavedMap so it does not hide the base Map(). Claim has to do exactly the tap, wait, click Done and wait sequence it replaces, since the rank check on Chapter 2/Tile 4 runs right after it. The using directives go away from each file, so the base file or a shared global import needs to provide Linq, UnityEngine, UI and Xunit. That needs checking, as the Select calls and Assert calls depend on it. RecycleB's OnQueueSpot passes 30 explicitly to keep its old limit if the shared default is different.

Nothing in the game changes, so the tests themselves are the proof. The calendar assertions should pass unchanged: the title "A week to plan", the bar values 11, 17 and 22, "Base Score: 500" and "Bonus: 100", two gold stars and not three, rank 2 after claiming, no engine exceptions, and in the failing run "Try again!" with no rewards. The other minigame suites should also pass with the same assertions they have now.